The stamina panel still asks the player's buff carrier for the stamina-reduce buff through a lookup that probably no longer fits the carrier's current interface, so it may not build. The buff label and the shortened restore countdown should keep working from the actual buff value.

StaminaUI reads the STAMINA_REDUCE buff in two places through m_CarrierBuff.MatchedBuff with a false flag. In the countdown display, a result above zero shows m_LabelStaminaBuff. In the restore-time calculation, the same result becomes m_fStaminaRestoreTime * matched * 0.01f, so it is treated as a percentage. Nearby code is moving to more descriptive names, such as FindUsingGachaItem, RefreshZone and zoneType. MatchedBuff is probably out of step with that, or its name no longer says that it returns a skill value. I plan to call GetBuffSkillValue with the same enum and the same false argument at both sites.

I keep both call sites identical so the label and the timer cannot disagree. I still need to confirm that GetBuffSkillValue returns the percentage the 0.01f scaling expects, not a count or a flag, and that it returns 0 when no buff is active. A test should check two cases. With no buff, the label stays hidden and the default restore time is used. With a buff value of N, the computed time equals the restore time times N/100.